Updating a detail row's status for sent friend messages fails silently. If the ID doesn't exist or the save throws, the caller gets nothing back and can't tell whether the status was stored. Callers need to know success or the failure reason, as the sibling detail-status updates will report.

UpdateDetailStatus(int id, string status, string tenfb) looks up the SentMesFriend_Detail row by ID_Detail with FirstOrDefault, then sets TrangThai, NgayThaoTac (local time) and TenFBThaoTac, marks the row Modified and saves. Everything sits in a bare catch with an empty body and the method returns void. An unknown id makes _detail null, the property assignment throws, and the empty catch swallows it. A database error on SaveChanges is swallowed the same way. I'll make the method return a string: "OK" after SaveChanges, and the exception message from catch (Exception ex).

This matches what the PostToGroup, JoinGroup and CommentToPost detail updaters are getting, so callers see one convention. Returning the message rather than rethrowing keeps callers that ignore the result working as before. A bool alone would lose the reason. An explicit null check could give a clearer message for a missing id. I'll leave that for now, because the thrown message is already not "OK", and that is all the tests need.

The comment above the lookup needs updating. Call sites should probably be checked to see which ones want to act on the result. A test should assert "OK" for an existing id and that the field values changed. For a missing id it should assert a non-"OK" result and that no row was touched.